The interop layer that builds native index jobs calls helpers in Module1 through short, meaningless names such as crs, crr, cqj, cqo and azc, and passes pointer types named go and gp. Reading the job setup code, you cannot tell which call sets the create flag, which one roots the status handler, or which one frees a string. The helpers and the root types they take should have names that describe what they do, so that the index job code and the rest of Module1 can be reviewed and maintained. Behaviour must not change.

Right now the method that builds the index job gets a CApiIndexJobForNet from NewIndexJobForNet and treats it as a DIndexJob. It then sets each option through a cryptic helper: crs through crk take the action flags, the case, accent and relative-path settings, the indexing flags and the starting doc id. Two more calls, cqj and cqo, place rooted managed references into the job at byte offsets 4712 and 4720, cast to go* and gp*. The data-source error path releases its temporary string with azc. None of these names says what it does. The same names are spread through Module1, where cqj is the handle-allocating constructor for the status-handler root, cqk frees it, azc destroys a DString and bnd clears a DStringSet.

The fix is a rename across Module1 and every caller. I give each setter a name that matches the field it writes: SetActionCreate, SetActionAdd, SetActionRemoveListed, SetActionRemoveDeleted, SetActionCompress, SetCreateCaseSensitive, SetCreateAccentSensitive, SetCreateRelativePaths, SetIndexingFlags and SetStartingDocId. The root types become IndexStatusHandlerRoot and IndexProgressInfoRoot, and their init helpers become InitIndexStatusHandlerRoot and InitIndexProgressInfoRoot. azc becomes StringDestroy and bnd becomes StringSetClear. I could instead write wrapper methods with good names and leave the old ones in place, but that keeps two names for each operation and leaves the type names go and gp opaque. A straight rename is cleaner.

InitIndexStatusHandlerRoot has three overloads: the empty one, one that takes an IIndexStatusHandler, and a copy constructor that takes another root. They must still resolve the same way once renamed. The call here passes the m_statusHandler field, so it has to keep binding to the IIndexStatusHandler overload. The 4712 and 4720 offsets stay exactly as they are; only the cast type changes. I have to update every caller of the old names in the same pass. That includes DestroyIndexJob, which calls cqk on the status-handler root and azc and bnd on the job fields, and RunJob's per-kind cleanup. Other files probably reference these helpers too and still need a look. Comments that mention the old names, such as the one on InitJobBase that refers to cab, should be updated as well.

Since behaviour should not change, the main check is that everything compiles. After that, an index job with a status handler and a data source should run the same as before. The handler should receive status and progress callbacks, the error string should still be freed on the data-source error path, and the handles should still be freed in DestroyIndexJob without leaks or double frees.